The document loading and saving code in EntryDocument is hard to read. It holds leftover noise: a local that is assigned but never used, a needless cast before disposing a stream, explicit discard assignments on calls whose results are ignored, and a loop variable named current2 with no current beside it. None of this changes behaviour, but it slows down anyone reviewing the load and compress paths. The code should read as a person would write it, with exactly the same behaviour, as part of a wider tidy-up of comments and names across the project.

Today the load routine opens the file, wraps it in a GZipStream for decompression and reads it byte by byte into a list. The gzip stream is assigned through a chained expression into a local, gZipStream, that nothing else reads, and then into the Stream variable that the rest of the method uses. In the finally block that Stream is cast to System.IDisposable before Dispose is called. Further down, MessageBox.Show and sourceStream.Read are both prefixed with a discard, and the loop that fills the list view calls its variable current2. Each of these is legal and harmless, but together they make the method look like it is doing something subtle when it is not.

The unused local can simply go. The stream variable gets the new GZipStream directly, and the finally block still checks for null and disposes it. Stream implements IDisposable, so calling Dispose on it directly is the same call without the cast. I don't want to turn the try/finally into a using block here. The null check and the assignment inside the try are the current shape, and collapsing them is a larger structural edit than this tidy-up needs. Keeping the try/finally means disposal order and timing stay as they are.

The discards on MessageBox.Show and on sourceStream.Read say nothing a reader needs. Dropping them keeps the calls, their arguments and their evaluation order exactly the same. The return value is ignored either way. The header check around the message box still compares against the same StringTable entry, still closes the reader, deletes the temp file and returns false.

For the list view loop, renaming current2 to current is purely local. The variable is scoped to the foreach, and nothing else in the method uses that name, so there is no clash. Every use inside the loop has to be renamed together: the SetShortRegion and SetShortDescription calls, their Truncate arguments built from the Default_Name_Length and Default_Desc_Length settings, and the seven getters that fill the ListViewItem columns. Missing one would not compile, which makes the rename easy to check. The sorter handling around the loop stays untouched. Sorting is set to None and the sorter is cleared before the inserts, then Sorting goes back to Ascending.

The same pass touches other files. The doc comment on FileController sits above FindInDocument and should move to the class. Its parameters, path and tabname, should become shortRegion and street, probably to match what FindIndex actually compares. ListViewSorter's summary is attached to a field and should replace the generic text on the class. The collection editor's CreateInstance can return its new BarItem directly. None of these changes any signature a caller relies on except parameter names, and those only matter to named-argument calls. Those still need a quick search.

Since behaviour must not move, the useful tests are round trips. Save a document, let the compress step write the gzip copy, then load it back and check that every record arrives with the same postal code, region, description, city, level, nickname and street in the list view. A file with a wrong header should still show the message box, remove the temp file and make the load return false.